The form-generation job can crash or behave badly in several cases. If no forms get produced, it still tries to merge an empty set into an output file. If a page has no image to overlay, stamping it can fail. The PDF reader is also closed before the stamper that depends on it. I want the job to report a clear error when nothing is produced, and otherwise to finish cleanly.

Right now the merge step always builds a temp output path and calls CombineMultiplePDFs with tempFiles, even when that list is empty. That probably fails somewhere inside the merge, or leaves a useless .tmp file that the later copy step then works on. The simplest fix is to check tempFiles.Count up front. If it is zero, I add an Error-level JobLoggerUtility entry to Results and return false, so the caller sees a failure with a readable message. I don't want to guess at what the merge code does with no inputs.

In the stamping loop, img is only set up under some conditions, but GetOverContent(1) and AddImage run regardless. I'll put both inside a null check so a page with no image just gets no overlay. The close order is also wrong. PdfStamper still reads from its PdfReader while it writes out the result, so pdfStamper.Close() has to come before pdfReader.Close(), and outputFileStream closes after both. Tests should cover three cases: an empty form set returns false and logs the error; a page with no image stamps without throwing; a normal run produces a valid PDF.